The expandable-list adapters are cluttered with casts that do nothing. The map content adapter wraps every tag calculation, both when encoding group and child into a view's Tag and when decoding a tag back into positions, in an int cast. The segment adapter casts each segment to a list of mark points before using it. These casts hide the real types and, in the segment case, could throw at runtime. I want the casts gone with the adapters behaving exactly as they do now.

In the map content adapter, a child's position is packed into one integer: groupPosition times ff plus childPosition. That value goes into the Tag of the name view and of the show, visible and remove buttons. GetMark(int tag) and RemoveMark(int tag) unpack it: tag / ff gives the group, and tag minus group times ff gives the child. Every one of these expressions is wrapped in (int). The comment already relies on integer division, and tag and both positions are ints, so the casts only matter if ff is not an int. I'll confirm that ff is declared as an int. If it were a long or a double, dropping the cast would fail to compile or change the arithmetic, and then the fix belongs on ff itself.

The segment adapter has the same kind of problem in a more harmful form. GetChildrenCount and GetPoint cast segments[groupPosition] to List<IMarkPoint>, and its comment admits the cast throws if a segment is anything else. I'm typing the segments collection so that indexing it already yields the list of points. The cast and that warning then go away, but the note that an empty segment gives a group with no children stays. Whatever fills segments has to produce that type, and it probably needs adjusting too.

Behaviour must not change. A test should encode several group and child pairs, including child 0 and a child just below ff, into a tag. It should then check that GetMark and RemoveMark resolve the right entry. For the segment adapter, it should check the child counts and point lookups, including an empty segment.